The coin shop popup passes bare numbers (58 and 59) as the request type when it posts the coin exchange to the server. Nothing at the call site says what those numbers mean. Only a nearby comment hints at them. Other screens do the same with their own numbers.

This makes the code hard to read and easy to get wrong. A mistyped number would send the server's reply to the wrong response handler without any visible error.

The coin shop's exchange requests should name the request kind they represent. Behaviour must stay exactly as it is today.

In this popup there are three places that build an exchange post, and they all have the same shape. When `GlobalVariable.c_gv.bLogin` is true, the code adds the Facebook access token and posts to `c_url.EXCHANGE` with type 58. Otherwise it adds `unique_id` and `ccid`. If `isFBLogin` is then set, it also adds the guest uid and posts to `EXCHANGE` with 58. If not, it posts to `c_url.EXCHANGE_NF` with 59. The third argument to `c_network.setPost` is probably what the network layer uses to decide how to parse the reply and which completion event to raise. Getting it wrong is therefore a silent behavioural bug, not just a cosmetic one.

The root problem is that the request type is an untyped integer scattered across call sites. Readers have to remember that 58 means a coin purchase and 59 means a coin conversion for non-Facebook users. The same pattern exists elsewhere: 49 and 48 for tips, 53 for the bomb tip, 1 and 33 for game end and fail, and so on. Because I am converting every caller, I want each number here replaced by the named request-type member on `c_network`: `TYPE_buy_coin` for the `EXCHANGE` posts and `TYPE_convert_coin` for the `EXCHANGE_NF` post.

I could instead have `setPost` infer the type from the URL, or add a dedicated exchange helper. The other callers rule that out. `EXCHANGE` and `EXCHANGE_NF` are posted with 49, 53 and 48 from the more-life and game-end popups, so the URL alone does not determine the type. Named constants at each call site keep the existing signature and branching untouched, and they make each caller's intent explicit.

The main risk is value drift. `TYPE_buy_coin` must resolve to exactly 58 and `TYPE_convert_coin` to exactly 59. I need to confirm that against the definitions in the network class before relying on them. It matters especially for the guest-with-Facebook branch, which deliberately uses the buy type even though it is not a logged-in path. All three blocks have to be converted consistently so that none is left with a literal. The comment above the first block still talks about ids 58 and 59. It stays accurate as long as the values match, though it could be reworded later.

A test should record the URL and type handed to `setPost` for each of the three flows under each branch combination: logged in, guest with Facebook, and guest without. It should assert the pairings `EXCHANGE` with the buy-coin type and `EXCHANGE_NF` with the convert-coin type. It should also check that those constants equal 58 and 59, so that any future renumbering shows up as a failure instead of a misrouted response.